Element type checks compare ElementTypeIdentifier against bare numbers (1, 2, 3) in the input-ordering lambdas and the combo visibility getters. A reader cannot tell which card element types are meant. The comparisons should name the TS, TI and TU types so the intent is clear and stays consistent.

The ordering lambda over MemoryMap60870Inputs ranks inputs. ElementTypeIdentifier equal to 1 goes first, 2 goes second, dual-server TU inputs come third, and the rest follow. A similar lambda elsewhere reads CardDataElementServ1 without a null check. The visibility getters hide the combo when the identifier is 3. Nothing says what 1, 2 and 3 stand for. The Russian comment about dual TU hints that these are telemetry types, but nothing ties the numbers to them. CardDataElementEnum already gives them names (TS, TI, TU), so I compare against its members cast to byte. I assume the property is a byte, and I should confirm that along with the enum's underlying values.

This only works if TS, TI and TU really are 1, 2 and 3. That is the key thing to check, and a test should pin those values down. The ordering must stay the same. In particular, inputs with a null CardDataElementServ1 still fall through the `?.` to rank 3 or 4. I change the comparisons only and leave the existing null behaviour alone. The other lambda and both visibility getters, in the Hibiscus model and the DIN model, need the same substitution so every site matches.